In the console test helper, ending a run always sends Enter to the process before waiting for it to exit. Some tests need to wait for the console to exit without Enter being pressed. Tests should be able to decide separately whether to press Enter, and then wait for the end and check the result.

Right now `Finish` on the console helper in `ConsoleTests` does two jobs. It writes an empty line to `process.StandardInput`, which is the Enter press. Then it waits up to 180000 ms for the exit, asserts that no `ES32Server` or `ESSessionSrvConsole.exe` process is left, and returns the exit code. So every caller gets an Enter press, including scenarios where the console should shut down by itself or exit for another reason. I could add an optional parameter to `Finish`. Instead I'll split the keypress into its own `PressEnter` method. That keeps `Finish` a plain "wait and verify" step and makes the input step visible in each test.

The existing attach-debugger test still expects Enter, so it now calls `PressEnter` right before `Finish`. Its assertions on exit code 0 and "Application Server stopped" keep it pinned. The doc comment on `Finish` has to drop the mention of pressing Enter. Any other callers of `Finish` in the project probably rely on the old Enter press too. Each one needs a check for whether it should call `PressEnter` first, or it may hang until the timeout.